On the task creation screen, switching to the mode where the Save button is hidden and the Execute and Menu buttons appear leaves the CJC sensor field editable, while every other task property field is locked. That field should be disabled in this mode too, so the task's settings cannot be changed there.

In this branch the code disables the general fields (liName, liSN, liOwner, lbManufacturer, liLocation, liModel, liNote) and then the measurement fields (liWires, liCjcType, liCjcValue, liInPut, liOutPut, liSensor, liAccuracy). It hides btnSave and shows btnExecute and btnMenu. liCjcSensor is missing from that chained assignment, so it stays enabled even though its siblings liCjcType and liCjcValue are locked. The simplest fix that matches the existing style is to add this.liCjcSensor.Enabled to the chain of Enabled = false assignments, next to liAccuracy.

Just below, the code also sets ItemStyle on a similar group of items, probably to give them a read-only look. I need to check whether liCjcSensor belongs in that styling chain too, and whether the code path that switches back to edit mode re-enables it. It may be hidden when CJC is not used, so disabling it there should do no harm. A test should enter this mode and confirm liCjcSensor.Enabled is false.